The caption-truncation loop in the tree node uses throwaway names, `temp` and `temp2`, for the growing prefix and for the last prefix that still fits. That makes the ellipsis logic hard to follow. Rename them so the code reads clearly, and leave behaviour unchanged.

When the measured caption is wider than the tree width minus (30 + 25 per level), the node grows a string one character of `_title` at a time. It measures each prefix with `graphics.MeasureString` in the tree's font. While the width stays strictly below the budget, it records that prefix as the last one that fits. On the first character that does not fit, it sets `Text` to the recorded prefix plus "..." and returns. The names `temp` and `temp2` hide which string is the candidate and which is the accepted one, so anyone reading it has to trace the loop to know.

I'm only renaming them, to `prefix` and `fitted`, since that is exactly what each holds. I'm leaving the comparison, the budget expression and the early return as they are. Edge cases stay as they are too: if even the first character fails, `fitted` is still empty and the text becomes just "...". Both variables are local, so nothing else needs to change. Existing tests of truncated captions should pass unchanged.